The cache and baseline code still has the version "1.0.13" and the 256 KiB size limit hard-coded in several places. Whenever the plugin version changes, someone has to find and edit each string. If one is missed, the cache header, the baseline signature and the plugin's real version disagree, and caches get rejected or accepted wrongly. These values should come from one place.

Today the policy setup builds the baseline signature as "official-baseline-1.0.13-" plus OfficialCatalog.ItemCount. The cache reader and writer also pass the literal "1.0.13" to CacheNucleo.TentarLer and CacheNucleo.Montar. The read path rejects files larger than 256 * 1024 bytes inline. The version string is part of the cache frame, and the comments say a cache from another version is meant to be turned down. So if any of the three copies drifts from RecipeGatePlugin.VERSION, invalidation stops following the real release. Reading and writing could even stamp different versions, and every save would then be discarded on load. I will use RecipeGatePlugin.VERSION in all three places, so the signature and both cache calls follow the plugin's version. I will point the size check at CacheNucleo.MaxArquivo, which keeps the file-size limit with the cache core. I have not confirmed that CacheNucleo.MaxArquivo is 256 * 1024, so I need to check it before relying on behaviour staying the same.

The same cleanup is under way in sibling files. The count 851 becomes OfficialCatalog.ItemCount, the "aldarix.recipegate" paths become RecipeGatePlugin.GUID, and the discovery channel name moves to Descoberta.Canal. The network "1.0.2" literal is a wire protocol value, so I leave it alone. One consequence to check: if VERSION is not currently "1.0.13", existing caches will be discarded once, and that is acceptable. A test should round-trip a frame through Montar and TentarLer using VERSION. It should also show that a frame written with a different version or signature is refused, and that a file over MaxArquivo is rejected before it is read.